Command creation calls across the UI view models and user controls label their commands with differently named arguments: some pass `commandKey`, others `operationName`. This inconsistency, and the matching renames in the shared helper and logger, keeps the project from building. The call sites need to use one consistent naming.

In the selected-anchor view model, `OpenPopUpCommand` and `CloseButtonCommand` are built through `CreateCommand` with a named `commandKey:` argument. Another control passes `operationName:` for the same purpose, so the shared helper's parameter is evidently being unified as `commandName`. Since the calls use named arguments, every caller with the old name stops compiling. I rename the arguments in place rather than adding an overload or alias, because that would keep both spellings alive. The string values stay the same, so whatever is keyed on them should keep working. The logger's `ex:` parameter becomes `exception:` in the same sweep, so I probably need to check for `Logger.ErrorAsync` calls in this file too.

I also add a `using Image = System.Drawing.Image;` alias. Another imported namespace probably brings in a conflicting `Image` type, and I should confirm which one this file expects. `ItemClickCommand` uses `new CustomCommand` directly and needs no change. The main check is a clean build, then making sure the popup opens and closes through these commands.